The main window's tray menu has nine entries, and nothing checks that each one opens the module it belongs to. A miswired handler, or a module type that has been renamed, would go unnoticed until someone clicks the entry. Add a regression test that fixes which module form each tray entry opens.

FrmMain exposes tray menu items as private ToolStripMenuItem fields: menuBG, menuDD, menuKH, menuZL, menuTJ, menuTX, menuPT, menuSZ and menuFY. Each click handler probably shows a module form. The test class already has helpers I can reuse: UseProgramConfig, and Field for reading a private field by name. I want one test that builds FrmMain and clicks every entry in order with PerformClick. After each click it takes the newest form in Application.OpenForms and records that form's full type name. It then closes the form so the next click starts clean. Global data has to be loaded, and a user (admin) has to be current, before the modules can open.

Comparing a single joined string is better than nine separate asserts, because a failure then shows the whole mapping at once. Listing the full namespaces also catches a module that shares a short name with the main window, such as Platform.App.PublicSettings.FrmMain. The test relies on each handler opening exactly one form that ends up last in OpenForms. A handler that only reactivates a form which is already open would break that assumption.